The method that fills the incoming-message row in the social UI is hard to follow because its local variables have meaningless names such as `flag`, `text`, `text2`, `num` and `webSprite2`. A reader has to trace every use to learn that one holds the sender names, one says whether there are several senders, and one is the count of photos to show. I want these locals renamed so their purpose is clear where they are used. Nothing players see should change: the same label text and the same photo slots must appear for every input.

The method shows the row, then builds a sender string from the first friend's `firstName`. When `list.Count > 1`, it sets a boolean and replaces the string with the translated "{name} and {others_count} others" phrase. It then picks one of the "{name} gave you a life!" or "{name} asked for help. Send life?" translations, based on `type` and the boolean, passing the sender string under both "name" and "names". It writes the result to `label.text`. Finally it fills `Math.Min(list.Count, this.photos.Count)` photo slots with friend photos and deactivates any non-null slot left over. The logic is fine. The problem is only that `flag`, `text`, `text2`, `num` and `webSprite2` say nothing about what they hold.

I will rename them to `severalSenders`, `senderNames`, `messageText`, `shownPhotosCount` and `unusedWebSprite`. `webSprite` in the first loop and the loop indices `i` and `j` already read well enough, so I keep them. I am not restructuring anything. Inside each `type` branch, both arms of `severalSenders` currently produce the same translation key. Merging or changing them would be a behaviour decision, separate from this cleanup, so I keep the branches as they are and only rename within them. The existing comments about the "and 3 others" phrase and the slot arithmetic stay accurate under the new names.

Every renamed identifier is a local inside this one method. No field, signature or translation key changes, so nothing else in the project needs updating. I have to rename each occurrence consistently. This includes the nested use of the sender string inside the first dictionary and both the "name" and "names" entries in `args`, so that no reference is left pointing at an old name. The compiler will catch any leftover reference.

A test should fix the observable behaviour before and after the rename. With one request, the label should read the single-name message. With several requests, it should use the "and N others" phrase for both the Accept and the help-request type. With fewer requests than photo slots, only the first slots should get `spriteUrl` values and the remaining non-null slots should be deactivated. With more requests than slots, every non-null slot should be filled.